Saving a preset image and loading it back does not return the same bytes for this setting group. The private random-selection byte at offset +8 is skipped when the group is serialised, so the bytes after it probably end up at the wrong offsets. Each byte should keep its own offset, with +8 left zero, so that a preset image reads back unchanged.

The random-selection setting at +8 is private so that the property-based reading and uploading leave it alone. By its own comment, serialising skips it as well. The group does not override ToByteArray, so the inherited version probably packs each setting's bytes back to back. The settings from +9 onward and the sound set at +13 would then each land one byte early. I prefer to keep the byte private and fix the layout rather than expose the property, because exposing it would also bring it back into reading and uploading.

I'll override ToByteArray here. It allocates 13 header bytes, one count byte and Sounds.MaxCount ID bytes. Each setting from GetAllSettingsFromThis is copied to its Position minus the group's Position, so any byte no setting owns, +8 included, stays zero. I still need to check that the sound set's own ToByteArray emits exactly the count plus MaxCount bytes, so nothing runs past the end. I'll also update the comment on the private property. The test should round-trip a full preset image with the unowned bytes (random selection and the others) set to zero and the unused sound slots cleared, and then require the same bytes back.